The Word export code that builds the chapter template and writes the code chapters is hard to read. Almost every call on the Word application or document first casts it to the underlying NetOffice interface, even though the objects already expose those members. The long lines hide what each step does, and they make the style assignments and text writes hard to review or change. I want these calls written plainly against the objects we already hold. The generated template and chapter documents must come out exactly the same as they do today.

Today the method that prepares the template and the chapters reaches Word almost entirely through explicit casts. Each bookmark deletion through Selection.Range.GoTo, every Style assignment, every TypeText, TypeParagraph and InlineShapes.AddPicture goes through ((NetOffice.WordApi._Application)MyApp). The calls to Document.ComputeStatistics, SaveAs and Close go through ((NetOffice.WordApi._Document)Document). The two helpers, WriteCodeLevel and WriteCodings, cast the same way just to fetch Selection. The code mixes styles here: MyApp.Quit(WSaveOptions.wdDoNotSaveChanges) and MyApp.Dispose() are already called directly on MyApp with no cast. So the cast is not needed to reach what the application object exposes.

The helpers take MyApp as NetOffice.WordApi.Application. In NetOffice that class probably derives from the _Application interface type, so Selection is already reachable on it. Document is probably declared as NetOffice.WordApi.Document, which would relate to _Document in the same way. If so, every one of these casts is an identity upcast. The compiler resolves it to the same member, and it changes nothing at run time. The only cost is noise: the lines in the typ "1", "2" and "3" branches are long enough that the style sequence is hard to follow. I still need to confirm the declared type of Document and of MyApp in the main method before I drop the casts there.

I could introduce a local selection variable in the main method, as the two helpers already do. I'm not doing that here. Selection is re-read from the application on every call now, and I want to keep that behaviour exactly. I also don't want to reason about whether a cached Selection wrapper stays valid across Document.Close and the creation of the next chapter document. The helpers already cache it, but that is within one document's lifetime. Removing the casts and nothing else keeps each expression evaluating the same COM property in the same order. The point of the work is readability, not restructuring.

The one spot that needs more than deleting a cast is TotalPages. Today it is (int)((_Document)Document).ComputeStatistics(WStatistic.wdStatisticPages, Missing). I want to drop the (int) too. That only compiles as an implicit conversion if NetOffice declares ComputeStatistics as returning Int32. I'll check the signature; if it returns object, the numeric cast has to stay. The loop that deletes "\Page" once per counted page depends on that value, so it must not change.

Other edge cases stay as they are. The empty catch blocks around each named-range GoTo(...).Delete() still swallow a missing bookmark per range. The "get all fonts" catch still closes the document, quits with wdDoNotSaveChanges, disposes, and returns -2. The SaveAs argument lists keep the same positions for pathLocation, filename, Format and saveLocation. Nothing outside this file should need to change, since the method signatures of WriteCodeLevel and WriteCodings stay the same. I'll scan the file for any cast I missed so the result is consistent.

For checking, a successful build is the first gate, because a wrong assumption about a declared type or about ComputeStatistics' return type would show up there. Beyond that, running the export on a sample project should produce a template with the ranges and pages removed. It should also produce doc files per chapter whose headings, numbering, quoted text, memo lines, source lines and pictures match the output from before. The things worth pinning down are the page count driving the deletion loop and the emocode image path for ids above 900000000.